Three search-tab problems need test coverage. First, when a search tab's first fetch fails, for example for a user that does not exist, a later auto reload of that tab should not fail. Second, after an auto reload, "More" should continue from page 2 again instead of skipping ahead. Third, closing all tabs and answering Yes to the prompt should unsave the saved tabs, so they do not return after a restart, and this should hold with more than one saved tab. These paths currently go untested, and regressions there are either crashes or tabs that cannot be removed.

In the form, `st_AutoReloadEvent` handles search types 1 and 11 by calling `Compute("Max(Id)")` on `st.tabTimeLine` with no null check. A tab whose first read failed has no timeline table, so the reload fails there. The method also leaves `st.lastSearchPage` unchanged. A reload fetches page 1 again, but the next "More" keeps going from whatever page the tab had reached. The close-all handler walks `tabControl4.TabPages` directly while it probably removes pages during the walk. It also never writes `tabList` back into `settingData.SavedTabInfo`, so unsaved tabs are probably still persisted. I am guarding the null table, resetting the page to 1 on every reload, iterating over a copy of the pages, and rebuilding `SavedTabInfo` from `tabList` at the end. Together these are the smallest fixes that match what the handlers already do.

The failed-first-read case goes into the existing timeline-search test. I open a tab on "@nosuchuser" and call `getTline` with 9. I then wait until `toolStripStatusLabel2` reads "取得に失敗しました", which tells me the fetch has finished and the table is still null. After that I call `st_AutoReloadEvent` on that tab. The test passes only if the call does not throw. I put this before the bob tab so the later assertions still run against a tab that works normally.

For paging, I extend the friends test. After "More" has read page 2, with one row, I trigger an auto reload and wait for two rows. I then call "More" again and expect the single page-2 row back. Without the page reset, the second "More" would ask for page 3 and the count would come out wrong.

For saved tabs, I save two tabs: the keyword tab with index 1 and a tab on alice's screen name. Checking both makes sure the loop handles more than one page being removed. After a restart I add a small `Tabs` helper that reads the `SearchTab` pages on the UI thread. I pick the keyword tab by `comboBox2.SelectedIndex` with a predicate on `Single` rather than a bare `Single()`, assert that there are exactly two tabs, and keep the existing checks for the saved flag and the row content. Next I set `app.Answer` to Yes, call `UnLoadTabToolStripMenuItem_Click`, and expect no tabs. A third start with the settings kept must also show no tabs, which proves the unsave actually reached the persisted settings. I rename the test to match what it now covers.